A Treasure tile can throw null-reference errors when its canvas is not a sprite-animated canvas, or when it has no dynamic scene data. Both the already-opened path and the open action are affected. When that happens the treasure never finishes opening. It should open and complete cleanly whether or not the animation exists, so players are not left with a broken, stuck treasure.

Today the open action casts this.canvas to SpriteAnimCanvas with `as` and then calls Play() on the result without checking it. When the canvas is some other type, the cast gives null and the call throws. Just after that it writes sceneObjDynamic.boolParam without checking sceneObjDynamic either. The already-opened branch has the same problem: its one-frame TimerManager callback calls spriteAnimator.PlayerToEnd() unguarded, so a null there also stops OnAnimationComplete and the minimap icon removal from running. I guard each of these uses on its own. I don't return early when the animator is missing, because the particle effect, the minimap icon removal and the completion logic should still run.

There is a subtler point. Completion is probably driven by an animation-complete callback on the animator, so with no animator, OnAnimationComplete would never fire. At the end of the open action I therefore call OnAnimationComplete(null, null) directly when spriteAnimator is null. I need to confirm that OnAnimationComplete copes with null arguments. The already-opened branch already passes them, which suggests it does. A test should open a treasure on a plain canvas and one with no sceneObjDynamic, and check that neither throws and that completion runs.